The close button in the header of the label download dialog has no image. Users see an empty spot at the top right where the close control should be, even though clicking there closes the window. Give the button its close icon so users can find it.

In FrmDownLoadLabel's InitializeComponent, btnClose is a PictureBox with a hand cursor, a location of (764, 10), a size of 24 by 24, and a Click handler. Nothing sets its Image, so it draws as a blank area in headPanel beside lbTitle. The fix is to set the image in the designer code in the usual WinForms way. I create a ComponentResourceManager typed on FrmDownLoadLabel near the top of InitializeComponent, then assign btnClose.Image from resources.GetObject("btnClose.Image").

The form's resource file also has to hold an image entry under exactly that key. Without it, GetObject returns null and the button stays blank. I am embedding the image per form instead of loading it from disk at runtime, which keeps it working wherever the form is shown. The size stays 24 by 24, so an icon of a different size will depend on the PictureBox's current SizeMode and probably needs a check. A test should confirm that btnClose.Image is not null after the form is built and that clicking still closes the dialog.